DNS configuration attributes ("DnsAddressContainer" and its companion) are wrongly kept or dropped on temporary objects. The check for whether the DNS ACF is loaded compares names and can misjudge it. It should reliably detect that exact ACF, so temporary objects keep or lose the DNS attributes correctly.

In OnTemporaryObjectCreated I look at the temporary object's AcfManager.Acfs. If none of them has a Name equal to this.Name, I remove both DNS attributes from ConfigObject. The name comparison is fragile. It assumes the loaded ACF instance reports the same Name that this instance does, and that no other ACF on the object shares that name. If either assumption fails, the attributes are dropped when they should stay, or kept when they should go. What I really want to know is whether an ACF of this class, the one its AcfAttribute describes, is loaded.

So I check the type instead, with loadedAcf is AcfPnDnsConfig. That is simpler than resolving the attribute's name through reflection and matches the intent directly. A subclass would also count as present, and I think that is acceptable. The comment should say that the name meant is the one AcfAttribute gives this class. A test should cover three cases: a temporary object with AcfPnDnsConfig loaded keeps both attributes, one without it loses both, and one carrying an unrelated ACF under a similar name still loses them.